The step notes editor and the right-side full-screen view each have their own copy of the loop that hooks press and release handlers onto page elements that carry an action. The two copies can drift apart, and any new tag to support has to be added twice. There should be one shared place for this behaviour, and both screens should keep reacting to clicks exactly as they do now.

After StepNotesEditorHandler loads the HTML for the current language and sets the title, it walks the div, span, td, input and img elements of editorUI's body. Every element whose "action" attribute is neither null nor empty gets InputClickedDown on OnMouseDown and InputClickedUp on OnMouseUp. RightSideFullScreenHelper runs the same loop on its own ui after it scales the font sizes. I'll move the loop into a static method on MessageHtmlHelper that takes the WorldUI and the two UIEventHandler delegates. Each caller then passes in its own handlers, so the element filter lives in one place and the handling stays with each screen.

The tag list and the null-or-empty check have to stay exactly as they are, or clicks will silently stop working. A test should load a page whose elements have actions in the listed tags and then check that press and release still reach the editor's handlers. It should also check that elements without an action get no handlers.